When the vehicle group list fails to load on navigation to this screen, the exception escapes an async void handler that Prism does not await, and SafeExecute does not catch it either. The screen should still open, with empty group names, and the failure should be logged instead of propagating unhandled.

OnNavigatedTo is async void. It awaits _vehicleOnlineService.GetListVehicleGroupAsync with UserInfo.UserId and CurrentComanyID before either parameter branch runs. Because Prism does not await this method and SafeExecute does not wrap it, a failed call leaves an exception with nothing above it to catch it. In an async void method that probably goes to the synchronization context and can take the app down. It also stops the rest of navigation setup, including the FilterParams branch.

I'll wrap only the group load in a try/catch. On failure I'll write the exception to Debug and set VehicleGroupModels to an empty List<VehicleGroupModel>. The later code resolves group names against this list, so giving it an empty list instead of null lets both branches still run and build SelectedVehicleGroupName, just with no names. I won't wrap the whole method, because I don't want to hide errors in the tuple handling. The doc comment needs to say that the failure is now caught here. A test should make the service throw and check that navigation finishes, the list is empty, and the filter branch still runs.